After the first throw in a game started from the main menu, the camera for the next throw does not stand behind the bowler. It should, so each new throw starts from the view the player aims from. The first-scene test should check this too.

The camera rig prefab places game_camera at (0, 12, -30), tilted 15 degrees down. That is neither the menu view nor the view behind the bowler. Once a throw is scored, the next throw's camera is probably rebuilt from this prefab, so it starts at that odd far position. The scene's own copy needs the opposite: it has to wait at the menu view so it can fly along its SinglePath into the game. So I make the prefab itself the view behind the bowler, at (0, 3, -8), looking down the lane at (0, 0.5, 30). In FirstSceneBuilder, right after copying the rig, I set the copy's followBallCamera to the position and rotation of its path's first point.

I prefer this to adding logic in the gameplay code to move the new camera. The prefab should describe the steady in-game view, and only the scene's copy is the special case. The prefab's doc comment needs a note that the camera starts behind the bowler. The existing test should then wait until the bear is no longer shooting and IsReadyToPlay, and assert that the MAIN_CAMERA-tagged object sits at (0, 3, -8) with no engine exceptions.